Bomb mode on the hex board has no tests, so its rules can regress without anyone noticing. A bomb tile should count down with each move and show a red warning when its count gets low. It should end the game with "A bomb exploded!" when it reaches zero. Clearing a bomb should score ten for each count it had left. A bomb with a count of nine should appear on a filled tile every fifth block. Quitting and coming back should restore the board, the offered blocks, the score, the bombs and the spawn counter exactly.

The hex tests start mid-game through a protected helper, `Resume(mode, filled, blocks)`. It builds a `GameProgressHex` with a 9×9 `TileData` matrix and marks the cells that the predicate selects, storing each hex at `[q+4, r+4]`. It then puts the result in `Progress.progressRotateHex` when the mode is "rotate" and in `Progress.progressClassicHex` for any other mode, and starts the host. That has two gaps for bomb mode. A "bomb" game would silently pick up the classic slot. And a caller never gets the saved object back, so it cannot set `bombCount` on a tile before the game starts.

I plan to split the helper. A private `Saved(filled, blocks)` builds and returns the progress object. A private `Resume(mode, gp)` stores it in the right slot, with a new branch for "bomb" that goes to `Progress.progressBombHex`, and then starts the host. The existing protected signature stays the same and just chains through the two, so current callers and subclasses don't change. I considered adding a bomb-count parameter to the protected method, but that bakes one mode's detail into a shared signature. Handing back the raw object lets each test set any field it needs. `Progress.progressBombHex` probably already exists, since the game must already save bomb hex progress; I should confirm that.

For the countdown test, one tile at H(-4,0) is filled, which is matrix index `[0,4]`, with a count of 4. One dot placement should bring the tile's `TileHex.bombCount` to 3. It should also turn on the `BombWarning` object under the spawned `Bomb(Clone)` child and colour the first `Text` red. The child path is a string lookup, so if the prefab hierarchy has other names the test will fail loudly, which is what I want. Three more placements, chosen so none of them completes a line, should bring the count to zero. Then the state should be `GameOver` and the "show" output should contain "A bomb exploded!".

For the scoring test, the r = 0 line is filled except the origin, and the bomb sits at the q = −4 end with a count of 5. Dropping a dot at the origin clears the whole line, the board should be empty, and the score should read "61". That total probably combines fifty from the five counts left with the usual placement and line points. I'll keep the literal, since pinning the exact number is the point.

For spawning, I fill the r = 4 row and set `TheBoard.bombGenerateCount` to 4 so the next placement is the fifth. The origin drop doesn't touch that row, so exactly one filled tile should carry a non-zero count, and it should be 9. Filtering to non-zero counts keeps the assertion independent of which tile gets picked at random.

For resuming, I save a board with a bomb of 7 at `[0,8]`, place a block, and capture the screen. It should show score 1 and a 6 in the first board row, meaning the bomb ticked down. After `NextRun` and a fresh start in bomb mode, the screen should match exactly and `bombGenerateCount` should be 1. That pins that the spawn counter is saved along with the board, not reset on load.